On Linux and macOS, under libgdiplus, reading the XMP or orientation tag from a bitmap that lacks it throws a plain Exception instead of giving "no tag". The XMP reader should return null and the orientation reader should return 1 there, as on Windows.

Today the XMP reader calls GetPropertyItem(0x02BC) inside a try and turns ArgumentException into null. The orientation reader does the same with 0x0112 and falls back to 1. That works on Windows. Under libgdiplus a missing tag raises a plain Exception, which slips past the ArgumentException handler, so a bitmap without metadata makes both readers throw. Catching Exception broadly would also swallow real failures. Checking bitmap.PropertyIdList first with Array.IndexOf states the intent directly and acts the same on both platforms. I keep the existing try/catch because it still covers other paths, such as a short or null value.

The AVIF readers have the same pattern with tags 700 and 274, so they get the same guard. A test should use a blank 4×4 bitmap and expect orientation 1 and null XMP from both the HEIF and AVIF readers. It should also attach real metadata from a HEIC fixture and check that orientation 6 and the XMP text still come back.